When a maker changes an account's already-approved joint holders, the change should wait for the checker and leave the stored links as they are. A reject should leave those links approved and unmarked, and the account should then refuse deletion with V099. Today a rejected change counts as editable and leaves links marked rejected. The joint-details tests should cover the full wait, reject and approve cycle, the same way as the authorised-signatory screen, and not only the reject step.

The joint-details test class has a checker test, Checker_ModifyQueuedThenRejected, that saves JNT02, approves it, queues a modify and rejects it. It then asserts that both links carry Reject = 'Y'. That assertion encodes the old behaviour. The shared link helper's FnEditChk treats Reject = 'Y' as editable, and FnReject only marks links rejected. The new intent is that a reject clears SendToEdit and keeps the links approved, and a pending change only marks SendToEdit and LstModBy. So the old test has to go.

I don't want a second copy of the same scenario here and in the authorised-signatory tests. Instead, the base AcctPartyTests gets one test, Checker_ChangeWaits_RejectKeepsApproved_ApprovalApplies, driven by three hooks, and each screen's test class supplies them. Checker returns the menu (JNT02), the link table (DEP_tAcctJntHldrLnk) and the party column (JntHldrID). Run dispatches "D" to FnDeleteFrmDB and every other tag to FnSetToDB, passing "False" as the screens already do. Rows returns two new holders, C011 and C012, when no IDs are given. Given the stored IDs, it returns the first holder with GrdRecStatus U and the second with D, so approval should leave only the first link, approved.

The base test pins down the rest. After the modify, links are unchanged and the marks read Y,MAKER. After the reject they read N,MAKER. Delete then returns "0" with V099. After re-modify and approval, the link table holds just the first ID with :Y. I should check that JXml accepts the rows array and Usr in the order Run passes them.